Two problems with stacked character previews. When a newer preview hides an older one, both objects keep the same name, so anything that finds the active preview by name can get the hidden one. Also, if a second model load starts while the first is still running, the first load can pick up the second load's character and treat it as its own finished result. Name lookups should find only the visible preview, and a superseded load should stop quietly.

When a new preview is created and an earlier one exists, the earlier one's script gets SetDrawActive(false) but its object keeps its name. I expect the new instance to be named ModelCharDisplayRT too, so two objects would share that name, and a name-based find could return the hidden one. My fix is to rename the hidden object to ModelCharDisplayRT_Hidden when it is hidden, and rename PrevGameObject back to ModelCharDisplayRT when it is shown again in the teardown path. The hidden object stays alive so it can be shown again, which is why I rename it and don't touch its lifetime. I still need to confirm that `go` at that point is the earlier object and not the new one, and check which callers actually look the preview up by name.

The load coroutine stores the new BattleCharacterUI in m_battle_chr_ui_scr_loading and then polls that field. A later load overwrites the field, and the earlier loop then sees a non-null value that is not its own. When that one initializes, the earlier loop adopts it and runs its callback. I'll keep the coroutine's own instance in a local and keep polling only while the field is non-null and equal to that local. Otherwise it exits without a callback, the same way it already does when the field is cleared. Tests should cover two overlapping loads, where only the second should fire a callback, and hiding then restoring a preview, checking the name each time.